The exposure settings class keeps the lighten half-life in a field with an unclear name, `bet`, which says nothing about what it holds or its unit. Maintainers want the field named for its meaning so that the tuning code is easier to read and review, with no change in behaviour.

The `LightenHalfLife` setter converts the incoming `Time` to seconds as a float and stores it in `bet`, then sets `dirty`. Nothing about `bet` tells a reader that it is a half-life, that it belongs to the lighten direction, or that it is in seconds. Its neighbours `beu`, `bep` and `beq` are just as opaque. I am renaming only this one field to `lightenHalfLifeSeconds`, which names both the meaning and the unit. Renaming everything at once would be the broader cleanup, but keeping this step to one field makes it trivially reviewable. The others can follow in the same way.

The field is private, so the public `LightenHalfLife` property keeps its signature, and callers are unaffected. I still need to look at every other read of `bet` in this class, probably in the adaptation update code, and switch those reads to the new name. Otherwise the build breaks. No behaviour changes, so the existing exposure tests should pass unchanged. A test that sets `LightenHalfLife` and checks that adaptation speed responds would pin down that the read sites were all updated.